When a player wins the last fight of a ladder and returns to the menu, the ladder screen appears directly. The defeated team is never shown, the ladder reward never comes up, and the next ladder is not presented as the player's next step. Finishing a ladder should first show the defeated opponents on the pre-fight screen. It should then pay out the ladder reward and land back on the ladder screen with the next ladder's first fight current.

Today, when the ladder screen is shown it fills the quest info and calls FillLadders, and that is all. Globals.m_eFightEndStatus already tells me how the last fight ended. When it is LADDER_COMPLETED, the player has just cleared a ladder. The pre-fight screen already knows how to play the defeated team out, probably through its ShowScreenAnimation. So the plan is: right after FillLadders, if the status is LADDER_COMPLETED, find the PreFightScreen under m_MainMenuController by PrefightScreenName and call ShowScreenAnimation on it. I keep this in the ladder screen rather than routing the menu straight to the pre-fight screen, because the ladder rows should already be filled for when the flow comes back. I also need to check that the PreFightScreen end-of-ladder path goes on to the reward screen and then back here.

Coming back here calls the show path again while the status is still LADDER_COMPLETED. That would replay the defeated team forever, so I guard it with a one-shot bool on the screen. I still need to check whether anything resets it for the next ladder completion. A test should boot into the ladder screen with LADDER_COMPLETED set and check the following. The pre-fight screen shows the defeated robot. The reward screen follows. Claiming pays the card. The ladder screen then shows Ladder_2/Fight_1 as current and Ladder_1/Fight_3 as won, with no exceptions.